The multiplayer select test configures pad 1 by writing control mode and rumble directly into the global options object. This no longer matches how per-pad settings are saved. The test should set pad 1 up through its saved player data, the way the newer round and level tests do.

Today MultiPlayerSelectJoinsPadsAndSetsTheirControlsAndRumble calls options.SetControlMode(0, TRIGGERS_REVERSED) and options.SetControlRumble(0, true) on GameWork.Instance.Options before playing the menu script. The new tests in the suite set pads up another way. They load the pad's player data, set its ControlMode, turn the controls hint off for pad 1, and save it. That is done through the shared TestEnvironment.PadFlies helper. If pad 1's mode is only poked into Options, it probably won't be what the game reads when the pad joins. Pad 1 would then also still show the controls hint, which can hold play during the scripted input.

I'll swap the two option calls for PadFlies(PlayerIndex.One, TRIGGERS_REVERSED). The helper doesn't set rumble, so I need to check whether the test's assertions about rumble still hold. Pad 1 presses X and Y in the script, which probably toggles rumble and mode itself. The `options` local stays, since later assertions probably read from it. The test should still confirm that the joined pads end up with the expected controls and rumble.